Completed jobs are hard-wired to a single command handler, so other systems such as the pirates or labor cannot react to finished work themselves. Assigning a person to a new place leaves them listed at the old one too. There is no way to drop a job without paying out its work, to check that a location's job and its people agree, or to restart job timers after loading. Work is wanted as one shared service that announces each completion, keeps each person in one job, and supports these cases.

Right now Work is an instance class with an empty constructor, and all its lookups, FindAssignment by location or by person, are private. When a job ends, End calls Commands.Work(assignment) directly for both kinds. An Action job is then removed. A Fixed job is restarted through Begin. Because of that direct call, every location type's payout has to go through that one command. The pirate logic and the other location managers probably cannot hook in without Commands knowing about each of them.

I'm making Work a static class and giving it a UnityEvent<Assignment> that End invokes in place of Commands.Work. Managers subscribe to it, as PirateManager does in Awake, and each handles the completions that belong to it. An interface registry was the other option, but the event is what Unity code here already uses and it needs no extra wiring. The instance is gone, so every caller that builds or holds a Work has to switch to static calls, and whoever invoked Commands.Work for assignments needs a look. I'm also renaming the enum values to say what they mean: Action becomes Duration, Fixed becomes Permanent, and NoWorker, WaitingForWorker and Progress become None, Queue and Working. The enum definitions and every user, such as HandleView's IsWorking check, have to follow. FindAssignment becomes a public Find so views and managers can look jobs up.

Add has a real bug. It sets person.Assignment to the new job but never takes the person out of the People list of the job they had before, so one person can count toward two places. Before reassigning, I'll call Remove on the old assignment's location when the person already has an assignment, it differs from the new one, and its Location is not null. Remove(location, person) drops the job back to None when its list empties, so that part is covered. The null-location guard matters because Remove goes through Find(location).

Cancel is new. It ends a job without invoking the completion event. An assignment whose Location is null is only taken out of GameData.Assignments. Otherwise it goes through Remove(assignment), which presumably clears the location and its people's references. Rush still goes through End, so rushing still pays out, and End already returns on null, so Rush of a location without a job stays harmless.

Verify checks that a location's Assignment is the one Find returns and that every person listed on it is non-null and points back to it. Save loading can use it to catch broken links. InitLabor gives each unlocked Labor from the "labor" group a permanent job and restarts the permanent timers. The time spent away is then probably paid out by LaborManager's offline production, so Tick won't fire a flood of completions. ResetAllTimers(false) moves each running Duration job's Start to now and keeps its length, so timers don't jump after a pause.

Tests should check these cases. A Duration job fires the event once and leaves the list. A Permanent job fires the event and gets a fresh Start. Moving a person between two locations leaves them only in the second People list and sets the first job to None once it is empty. Cancel never fires the event. Verify turns false after a person is pointed at another job. Resetting a running job keeps End minus Start unchanged.